The scene loading code holds several throwaway local variables that are assigned once and then passed straight on, including a redundant cast to object in the resource cache. It should be tidied so the intent reads directly, with no change in behaviour.

In the content-loading method, the results of GetOctTreeComponents and GetOctTreeSkyComponents go into the locals eComponents and eskyComponents. Those locals are used once each, for graphicsScene.LoadGraphics and graphicsScene.SkyComponents. In the generic resource loader, the result of content.Load<T>(resourceName) sits in a typed local and is then cast to object before being stored in eResource.Resource. None of these intermediates does anything. The cast is implicit anyway, since the property presumably takes object given that the code casts back with (T) on return. I am inlining the calls directly at their single use.

Evaluation order stays the same. The octree components are fetched before LoadGraphics runs, and the sky components are fetched after it. So any side effects inside those getters still happen in the same sequence. The cached resource and the (T) cast on the return path are unchanged, so a repeat load of the same name should still hit the cache. Existing loading tests, if any, should pass untouched. The only thing worth pinning down is that a second Load of the same name returns the cached instance.